The DgnDb platform code no longer builds against the current support library. That library's CAD entity type and trace level names have changed, and the old names no longer compile. The platform code needs to use the current names, with unchanged behaviour for polygon iteration and for warning and error logging.

Right now the iterator factory switches on CADEntityType.Polygon to return a DgnDbPolygonDataIterator. The unit lookup reports a missing matching unit at HmTraceLevel.Error, and the unit map setup logs a non-unique Bentley unit name at HmTraceLevel.Warning. The support library now names polygon-like entities CADEntityType.Area, and its trace levels are Release and Caution. So I map Polygon to Area, Error to Release and Warning to Caution. That is a pure rename, and the lookup logic and the messages stay as they are.

Other files need the same treatment. The dataset proxies that used SimplePoly should now use Area, the POINT and POINTSDATA entity types move to the Point and Points names, and the converter's stdout and stderr handlers need their trace levels switched too. I have to keep the mapping consistent everywhere, because if a proxy asked for Area while the factory still matched Polygon, the polygon iterator would never be returned. A test should check that the iterator factory returns the polygon iterator for Area. It should also check that a missing unit label is still traced, at the new level.